The table formatting code reads and writes each table's per-cell border grid through an accessor with an opaque name, `n60E5`. The report preset formatter, the cell layout pass and the edge-resolution code all index it by row and column, which makes the border logic hard to read and review. A readable `CellBorders` accessor over the same grid already sits next to it. Every place that touches the cell border grid should refer to it as `CellBorders`, so the code says what it means. Table output must not change.

In the preset formatter, the routine walks every cell of the table. It takes the row count from `n60E5.GetLength(0)` and the column count from `GetLength(1)`. For one kind of cell it stores a hidden border, `BorderStyle.Nil` in white, on both sides. For the others it works out the right and bottom borders through chains of `IsBorderMissing` lookups. In those chains, being in the last column (`column == GetLength(1) - 1`) or the last row (`row == GetLength(0) - 1`) picks the outer keys (`RightBorderWidth`, `BottomBorderWidth`) over the inner ones. The result is stored back as a `CellBorder` into `n60E5[row, column]`. Throughout, the grid is reached only through that unclear name.

This is a naming problem, not a behavioural one. In the table content type, `n60E5` and `CellBorders` both return the same `cellStyles` field. So every read and write here can go through `CellBorders` with no change in meaning. The comment that lists the border sources in order of precedence also names the cell level `n60E5`. It should say `CellBorders`, so the description matches the code.

I could leave `n60E5` in place as an alias and only switch some callers. That would keep two names for one grid and leave readers guessing whether they differ. I could also rename the private `cellStyles` field, but that is wider than needed. Moving every caller onto `CellBorders` and retiring the opaque accessor gives one name for the grid. I am not touching the other unclear names nearby, such as `n60E4`, `n8C2A`, `n8B38` and `n5EBB`. That keeps this step small and mechanical.

The bounds need care. `GetLength(0)` and `GetLength(1)` on `CellBorders` give the same sizes as before, because it is the same array. So the last-row and last-column tests, and the outer-versus-inner key choice, stay exactly as they are. The hidden-border branch and the `Width` and `VerticalAlignment` assignments do not change either. I also need to check the declaration site. A `CellBorders` accessor already exists there, so once `n60E5` is renamed, exactly one member by that name must remain or the type will not compile. The duplicated `Rows` declaration next to it also needs a look while I am there.

Other files must move too. The cell layout code reads left, right, top and bottom border lengths from the grid at `element.Cell.Row + partStart`, including the last column of a span. The edge-resolution code fills `candidates[5]` for the top row, the bottom row at `SelectedIndex - 1`, the first and last columns, and `candidates[2]` for inner rows from `prevRow`. All of these should index `CellBorders`. Any remaining reference to `n60E5` will be a compile error, which makes missed spots easy to find.

A test should pin down that table output is unchanged. I would render a table with at least two rows and two columns, with some cells in the hidden-border case and some with explicit right and bottom borders. Then I would check the resolved `Forward` and `Backward` edge grids and the cell content offsets. The last column should still pick `RightBorderWidth` and the last row `BottomBorderWidth`, while inner cells use `LeftPadding` and `RightPadding`. A check that no `n60E5` reference remains in the project would also help.